The report of active policies as of a given date leaves out policies that were cancelled after that date. On the chosen date such a policy was still in force, so its remaining days, overhead loading and technical premium should be counted. Right now these policies are silently missing and the totals as of past dates come out too low.

The query joins o_Osiguravac, o_Polisa and two o_Dokument aliases. It already has a clause meant to handle cancellations: keep the row if neither P nor D is cancelled, or if both are cancelled and P.DATUMSTORNO is after datumSql. But earlier in the same WHERE there is a separate unconditional D.Storniran <> TRUE. That makes the second branch of the OR impossible, because it needs D.Storniran = TRUE. So a policy whose document was cancelled after the report date never matches. The rule is already written correctly in the OR clause, so the fix is to drop the standalone D.Storniran filter and not rewrite the OR. Rows with NULL in Storniran are not affected: they failed the old filter and still fail the first branch.

Nothing else in the query needs to change. A test should use three policies. A policy and document both cancelled with DATUMSTORNO after the report date should now appear. One cancelled on or before the report date should stay excluded. One where only the policy or only the document is cancelled should also stay excluded.